Deleting a room from the room list with Shift held (the admin's real delete) should take that room's row off the list once the whole delete question is answered Yes. Today the DELETE/REMOVE notification can show the record again because the list is rebuilt from the database.

Right now the DELETE/REMOVE branch of the item notification calls Remove(new __Usual(oItem)). The comment I want to leave says why that is wrong for the room list: that path ends in listing Items again, and a list that lists again from the database (the room list's RefreshListView) lists a record deleted only in memory again. Menu item 1050 now goes to a general Delete, and with Shift held that delete has to leave the row gone. So instead of relisting, I drop just that item. I find it in aItems with AScan, ADel it and shrink the array by one with ASize. Then I walk the list view's rows from ItemCount down to 1 and delete each row whose attached item is that same object by reference. Going backwards keeps the indexes valid while rows are removed, and comparing by reference avoids matching a different record that happens to be equal.

The test should select a room, click 1050 with Shift pressed through XTest and answer Yes. It then checks that the question text is LANG_CONFIRM_DELETE_ROOM and that the deleted room is no longer in the list.